The end-of-run HUD still offers World-mode extras: a world ranking label and value, a third prompt for notifying friends, and Y-button handling that sends that notification. This build should not have World-mode online features. The HUD must never show the ranking or the friend prompt and must ignore Y, whatever mode the game manager reports. The rest of the score chart, including deaths, should look and behave as it does now. The file's unused namespace imports should also go, in line with the cleanup happening across the project.

Right now the HUD checks `GameManager.GameMode == EGameMode.World` in four places. In World mode it builds the "WORLD_RANKING" label mesh, creates the `worldRanking` value mesh and adds it to `scoreChartItem`, adds a third prompt for notifying friends, and in `DoUpdate` polls `Controls.ButtonY` to notify friends from the controller that pressed it. These features belong to an online World mode that this build should not expose, and they probably depend on services the target platform lacks. The graphics settings section being added to the config elsewhere points that way.

I want to switch off all four branches at once instead of deleting the blocks. Constant-false conditions keep the layout code readable and easy to bring back, and they remove the dependency on the mode check. Deleting the blocks outright would be cleaner, but it would hide how the prompt layout and the Y handling fit together. Whatever I do, the prompt block and the Y handling must stay in step, which the existing comment already points out. If I disabled only one of them, there would be either a prompt that does nothing or a hidden button that still acts. With the branches off, `worldRanking` always stays null. The comment says `Show` checks for that, so nothing should dereference it, but I'll confirm that every other use is null-guarded too. The compiler will probably warn about unreachable code, and I accept that for now. The imports `Quasar.GUI.Layouts`, `Quasar.GUI.Transitions` and `Quasar.Settings` look unused here, so I drop them, as the other files in this cleanup do.

A test should open this HUD in each game mode and check three things. The ranking label and value never appear, only the usual prompts are laid out, and pressing Y triggers nothing. Showing the chart must not throw, and the other values such as deaths must still display.